The oscilloscope and trend views hold each channel's unit in a string array with a misspelled name, Cunal_Uint, which is hard to read and hard to search for. That unit is what decides which curves share a Y range. The misspelling appears in several forms, and this file uses it throughout its unit-matching block. I want the field to have a clear, correctly spelled name everywhere it is declared and used, so the scaling logic reads plainly. The program must compile and behave exactly as it does now, with no change to how axes are scaled.

This file has a long chain of checks that make curves with the same unit share a coordinate range, as the Chinese comment above it says. For the first, second and third channel, the code compares that channel's unit string with each of the other channels using string.Equals. When two units match, it compares their YMax values, and then their YMin values in a second pass. The array being indexed is Cunal_Uint. Its elements hold the text found between the brackets of a channel name, or null when the name has no unit. That misspelled name is the only thing I am changing here.

The problem is readability, not behaviour. "Cunal_Uint" looks like a garbled "channel unit". It also reads as if "Uint" meant an unsigned integer type, which is misleading for a string array. The same field name appears in several sibling forms. Each form declares its own copy, some sized 8 and some sized 4, and each fills it from ChlName text and then runs a near-identical block of unit comparisons. I rename it to ChannelUnit in every place. A search then finds one consistent name, and the comparison blocks read as "if these two channels have the same unit".

The repetition in this block invites a bigger cleanup. A nested loop over channel pairs could replace the dozen-plus hand-written if statements. I am deliberately not doing that now. The blocks adjust values in place, and an earlier pair can change a YMax that a later pair then reads, so the order of the pairs matters. Folding them into a loop could quietly change which ranges end up shared. Keeping this to a pure rename means the compiled logic stays the same, and any later restructuring can be reviewed on its own merits.

The edge cases stay exactly as they are, because only the identifier changes. A channel with no brackets still gets a null unit. string.Equals(null, null) is still true, so unit-less channels still get merged with each other. That behaviour is already documented in a comment in one of the sibling forms, and I am not altering it. Comparisons stay case-sensitive and ordinal, as string.Equals does by default.

The field this file reads is probably declared in another part of the same class. I need to check which declaration it binds to and rename that declaration at the same time. If I rename every use but miss the declaration, or the reverse, the build fails. That makes the compiler a reliable check that nothing was left behind. The sibling forms need the same treatment for their declarations, their reset loops that set each entry to null, their Substring assignments and their comparison blocks. In the form that extracts the unit with index1 and index2, I also take the chance to call those locals OpenIndex and CloseIndex, since they are the positions of the opening and closing bracket. I should finish with a project-wide search for the old spelling to confirm none remains, including in designer files or comments.

A test cannot observe a rename, so what it should pin down is that scaling is unchanged. Take two channels named with the same unit, such as "Speed(rpm)", and different maxima such as 100 and 250: both should end up with 250. Two channels with no unit should also end up sharing a range. Channels with different units should keep their own YMax and YMin. Running those cases before and after the rename, and getting identical results, is enough to confirm nothing moved.